Tests meant to start from a fresh game do not reliably get their static state back. After the reset, fields should hold their declared initial values again, not stay null or keep earlier values. Lobby tests that count ad requests and check listeners depend on this.

Today the Fresh base class sets every static field it finds to null and then calls type.TypeInitializer?.Invoke(null, null) to bring the initial values back. Calling a static constructor through reflection probably does not reliably run its body again on this runtime. If it does not, the fields stay null, or the call fails, so the next test sees wrong state instead of a fresh game. The new lobby tests make this visible. They count Chartboost.cacheRequests and AppLovin.showRequests across 40 lobby openings and expect the didFailToLoadInterstitial listener list to hold exactly the open lobby.

My fix is to skip reflection invoke. I will build a DynamicMethod tied to the type's module, with visibility checks skipped, that emits one call to the type initializer and a return, and then invoke it. A direct IL call to the static constructor runs its body each time. Types without an initializer are still skipped. I will update the doc comment so it says each initializer is run again. I also still need to check that fields which are readonly accept the null write.